When I step back to the previous line in the editor, the term grid does not reliably show that line's terms. After moving forward two lines and then back one, the grid should list the earlier line's terms, with their readings and counts, instead of stale rows or a stray new row. Translators rely on that grid while reviewing.

TermBindingSource_ListChanged works around Mono's DataGridView. When the list holds a pending new row, or the grid's row count is not the source count plus one, it cancels the edit if a row is pending and rebinds the grid by setting DataSource to null and back. Two things go wrong. The grid keeps its current cell through the rebind, and that can start a new row again. Rebinding and CancelEdit also raise ListChanged themselves, so the handler runs again in the middle of its own rebind. Moving back a line changes the filter, and that probably brings out both problems.

I plan to guard the handler with a TermGridViewRebinding flag set inside try/finally, and to clear CurrentCell before cancelling and rebinding. Skipping the rebind would leave the grid holding rows that are gone. The test goes forward twice, checks that "ice" is the first term, goes back, and then checks the source text and the first row's dog, 犬 and 3.